Order import gets prices wrong on machines whose culture is not English. Amounts arrive as strings such as "12.50", and in a culture where '.' groups thousands they become 1250. That corrupts subtotals, discounts, taxes, tips and line-item prices. Import also has a second problem: when one order fails to build, the importer drops every other unsaved edit in the shared persistence manager, including edits the caller made that have nothing to do with the import. Amounts should read the same on every machine, and a failed order should undo only its own work, leaving other pending changes untouched.

Today every money field in the order builder goes through the plain decimal.TryParse(string, out decimal) overload. That covers SubTotalPrice, TotalDiscounts, TotalLineItemsPrice, TotalPrice, TotalPriceUSD, TotalTax and TotalTipReceived on the order, and Price and TotalDiscount on each line item. That overload uses the current thread culture. The existing comment already admits that "12.50" becomes 1250 where '.' is the group separator. The incoming values are probably from an external API that always uses '.' as the decimal point, so reading them by machine culture is simply wrong.

The fix is to parse these values with CultureInfo.InvariantCulture. I also need to choose a NumberStyles, because the culture-taking overload requires one. NumberStyles.Number is the closest match to the default: it allows leading and trailing whitespace and signs, a decimal point and thousands separators. So "1,250.00" still parses, and the only thing that changes is which culture defines the separators. I could set CultureInfo.CurrentCulture for the whole import instead, but that is a hidden global side effect and would also change any formatting done nearby. Passing the culture at each call site is explicit and local. A small helper would cut the repetition, but the calls are few and uniform, so I'll keep them inline and match the existing style. That needs a using System.Globalization. I'll rewrite the comment to say the invariant culture is used.

Edge cases stay as they are. If a string is null or empty, or fails to parse, TryParse returns false and the property keeps its default, the same as before. Negative amounts still parse under NumberStyles.Number. A value with a comma as the decimal separator would now be read as a group separator. That is acceptable, because the source format uses '.'.

The second problem is in the catch block of BuildOctopusOrder. After logging the error it calls manager.RollbackCheckpoint(), which discards the order and the line items created since the checkpoint. It then calls manager.RejectChanges(), which throws away every other pending change in the manager. The manager is shared with the caller, so one bad order silently wipes out unrelated unsaved edits. The checkpoint is already scoped to the import's own work, so the rollback alone is enough. I'll remove the RejectChanges call and reword the comment to say other pending changes are kept. The method still returns an empty OrderContainer after the failure, and that stays as it is.

Callers that relied on the side effect need checking. Some code path may have expected the manager to be clean after a failed import. I should look at the callers of BuildOctopusOrder to confirm none of them depends on that.

The existing test FailedOrderImportRollsBackAndRejectsPendingEdits encodes the old behaviour. It should be renamed to FailedOrderImportRollsBackAndKeepsPendingEdits. It should still assert that no OctopusOrder or OctopusLineItem stays in the cache and that built.Order is null. The modified department should now keep RowState Modified and its unsaved description "Unsaved", instead of going back to Unchanged with "Shoes". For parsing, a test should run the builder under a culture such as de-DE and assert that "12.50" becomes 12.50m for both an order total and a line-item price. Setting the culture only inside that test would pin the behaviour down without depending on the machine it runs on.